When a quote or PDF template has no colour style set, the title text in the headers and item tables still gets recoloured by the brightness adjustment. Only templates that actually define a colour style should have their title text recoloured. Templates without one should keep their default text colour.

Right now this block always recolours. It computes weighted luminance from colorToEdit using 0.2126, 0.7152 and 0.0722. Below 127 it lightens by 0.9, otherwise it darkens by -0.65, and then it calls JS.changeColor on titleTextCol. The else branch catches every other case, so even when tps.colourStyle is null or empty, something gets recoloured, probably based on a fallback colour. The same if/else pattern appears in the sub-header, item-table and other template components, so all of them need the same fix.

I'm adding a !string.IsNullOrEmpty(tps.colourStyle) guard to the `if`, and turning the `else` into an `else if` with the same guard. One outer guard wrapping the whole block would be cleaner. This way keeps the edit identical and easy to spot across every copy. With no style set, neither branch runs, so changeColor is never called and the text keeps its default colour. A test should cover both cases. With a null or empty colourStyle, changeColor must not be called. With a dark style and with a light style, changeColor should still receive the 0.9 or -0.65 result.